The lookup that finds a switch's closest earlier stored configuration version carries a redundant temporary date that is only copied into the result at the end. It should be cleaned up for readability, with the returned path and date staying exactly the same.

The method lists files in m_strVersionStore that match the switch id and m_strFileExtension. It parses a "yyyy-MM-dd-HH-mm-ss" timestamp from each name. It keeps the latest one that is strictly earlier than dtVersion. The running best date lives in a local, dtPreviousVersion2, which starts at 1900-01-01 and is copied into dtPreviousVersion just before the path returns. dtPreviousVersion is probably an out parameter, so I can initialise it up front to the same 1900-01-01 sentinel and update it directly in the loop. That drops the extra local and the final copy. It fits the broader tidy-up of the XML command handling, where the redundant XmlNode casts on Attributes lookups are also going away.

The results do not change. When no file is earlier, the method still returns "" and the 1900 date. Both comparisons stay strict, so a file stamped exactly dtVersion is still excluded. One small difference: if ParseExact throws partway through, the parameter now holds an intermediate value. That only matters if the parameter is ref rather than out, and I should check how callers declare it. A test should pin down three cases: the closest earlier file and its date with files on both sides of dtVersion, the empty result with the 1900 date, and exclusion of an equal timestamp.